When the line maker is attached to the chart more than once, clicking "export layer data" runs the export several times. After it is detached, moving the layer-data plot's vertical cursor still reaches the old maker. Placing the height cursor at or above the top row of the heatmap throws an index error instead of picking the top row. Attaching and detaching should leave exactly one live set of handlers, with none left after detach. The cursor lookup should work across the whole heatmap height, including its top edge.

In the attach method, the curve line and the vertical-cursor handler are added inside a guard, so they attach only once for each time the line is added. The `btnExportLayerData.Click` subscription, though, sits at the end of the method, after the cursor-driven updates and outside that guard. Each extra call adds another click handler, and one click then exports once per handler. I am moving that subscription into the same guard as the line. Detach already removes it with a single `-=`, and that matches a single subscription. I prefer this to adding an unsubscribe-before-subscribe at the old spot, because keeping every subscription under one guard keeps attach and detach symmetric.

Detach removes the plot's vertical and horizontal cursor handlers and the export click. It never removes `layerDataPlotVerticalCursor_ValueChanged` from `layerDataPlot.VerticalCursor`, even though it is one of the layer handlers that attach subscribes. Because of that, the detached maker still reacts to the layer cursor and stays referenced by the chart. I need to add the matching `-=` next to the others. I should also check that the layer guard subscribes this handler under that exact name, or the removal does nothing.

For the nearest-row lookup, the loop compares `value` with `Grid[0, i].Y`. When `value` is at or above row i, it also reads `Grid[0, i + 1].Y` to decide which row is nearer. On the last row, i + 1 equals `DataSource.Height`, and that read throws. I am guarding the comparison with `i + 1 < Height`, so the top row just keeps `i`.

A test should attach twice and confirm one export per click. It should detach and confirm the layer cursor no longer calls the maker. It should set the height cursor exactly at the top row's Y and above it, expecting the top row and no exception.